Several places in the program build file paths by gluing in hard-coded backslashes, such as "Engines\ffmpeg.exe" or dir & "\" & name. Paths should be built without assuming the separator character, so they hold wherever the program or its tests run, including under non-Windows separators.

In ffmpegInfo, ffmpeg is launched with the literal "Engines\ffmpeg.exe", relative to the current working directory, and its standard error is read to get the file report. The same literal separator shows up for WMDMCMD.exe, for the EngFolder field built from CurDir(), for the Scripts folder, for the output and storage folders, and for the temp-folder name check. I'll replace each of these with IO.Path.Combine. Where a folder needs a trailing separator, as EngFolder does, I'll append Path.DirectorySeparatorChar.

The resolution stays relative to the working directory, and I'll keep it that way so behaviour on Windows is unchanged. That also lets a test host set the current directory to a temp folder that contains an Engines subfolder. A test should confirm that the engine path resolves under that folder's Engines directory. It should also confirm that combined output paths such as arg, project and file name come out the same as before on Windows. One edge case is the root-drive branch for pathFile. It still concatenates directly, since SourceDir already ends in a separator there.